The UMS system server list form no longer compiles against the current shared code. Its server-node accesses (user level, LDAP, SSCP connector), its SSCP command switch cases and its using directive for the debug view do not fit the shared types and enum as they now stand. The form should build again and behave as before. Monitor-level users still lose the context menu, servers are still listed from the directory, and system-info and CLI replies still reach their handlers. Sibling service list forms need the same fix so the whole UI builds.

This form reads everything through `m_oServerNode.DS`. It checks `DS.Level` against `UserLevel.ulMonitor` to strip both context-menu kinds, calls `DS.Ldap.searchDirectory` with the apatModelT=13 device filter, and calls `DS.Ldap.getProperty` on the `umatProfileRef` profile to read `apatServiceEnable`. It also calls `DS.SscpConnector.getUmsSscpConnection(sIp)` both for status polling and for the CLI/telnet path. Two switch blocks dispatch on `Cmds.SSCMD_GETSYSTEM_INFO` and `Cmds.SSCMD_CLI`. At the top there is a plain `using weltedex.debug.DebugView;` and a `using weltedex.ui.dialog;`.

None of that matches the shared code any more. `DS` probably now has a more general static type, so `Level`, `Ldap` and `SscpConnector` cannot be reached without going through `DServer`. The command enum members are now spelled `SSCP_GetSystemInfo` and `SSCP_CLI`. `DebugView` is a type, not a namespace, so an ordinary using directive cannot name it. It has to be brought in with `using static`. The dialog namespace import looks unused here, and I would rather drop it than keep a stale reference.

I am going to cast `m_oServerNode.DS` to `DServer` at each use site. The sibling forms (rtpproxy, messenger, the terminal list) get the same cast, and `Forms` gets cast to `DsForm` where they call their `Remove…Frm` methods. I could change the declared type of the node's `DS` property back instead. But that property is shared and probably typed the way it is for a reason elsewhere, and I do not want to reshape it just to fix these forms. A cached typed field per form would be tidier, but it would need lifetime handling that the inline cast avoids. Keeping the casts inline keeps every form consistent and the change mechanical.

I need to watch two edge cases. If `DS` ever holds something other than a `DServer`, the cast throws `InvalidCastException` where it used to just work. In the rtpproxy form that would fall into the general `System.Exception` catch and show a message box. In this form I need to check what surrounds each call site. A null `DS` still gives a `NullReferenceException` just as before, so the null behaviour does not change. The second case is the debug import. With `using static` on `DebugView`, its nested `Debug` type becomes visible unqualified alongside `System.Diagnostics.Debug`, which this file also imports. The rtpproxy form ran into this and qualifies as `DebugView.Debug.println`. Any bare `Debug` use in this file still needs a look for ambiguity.

The enum rename only affects the case labels. The handlers `Event_SSCP_GetSystemInfo` and the `SscpCliResult` branch stay as they are. I must make sure each new member has the same underlying value as the old one did. Otherwise replies would silently stop matching rather than failing to build. Other files using the old `SSCMD_` names probably need the same rename.

For testing, the key check is that the project builds. After that I would pin down four behaviours. A monitor-level login ends with both `ContextMenu` and `ContextMenuStrip` null. The server list still fills from the model-13 search, with disabled state coming from the `"FALSE"` text. A system-info reply with command id `SSCP_GetSystemInfo` reaches `Event_SSCP_GetSystemInfo`. A CLI reply reaches the CLI branch and resets the cursor.